Three popup behaviours are wrong. Rate Us stays open after the player taps "Yes", until the app is paused and resumed. The back key in Settings opened from Pause closes the wrong layer, which can resume the run while Settings is still up. The daily gift can be dismissed with the back key or a Close button without collecting, so the reward is missed. Tapping "Yes" should close Rate Us at once. Back should close Settings and leave the run paused. The daily gift should close only by collecting it, and it should not come back on the next launch.

Today the Rate Us test can only see the popup closed after it sends OnApplicationPause(false) to everything and runs the loop for 1 second. So the close probably hangs on the app resuming after the store opens. Tapping "Yes" should close the popup itself, and the test should assert it is closed right after the click. The daily gift popup gets a Collect button and a Close button wired to popup.Close. Nothing stops the back key either, so a player can leave without collecting.

The Settings problem probably comes from creation order in GameSceneUI. Settings is created before Pause under the PopupManager, so Pause sits above it, and the back handler probably picks the wrong one. I'd rather fix the order than add special cases to the back handling: a popup opened from another should be created after it. So Settings moves after Pause, and DebugPopup moves to the front. I add a comment saying this order is how the popups stack.

For the daily gift I set userCanCloseThisWindow to false and drop the Close button. CollectGiftAnywhere then calls Close after collecting. Its summary has to say so, because collecting is now the only way out. LaunchTests stops clicking "Close" after "Collect".

The tests should pin down these cases:
- Back from Settings leaves Pause open and GameIsPaused true, and a second Back closes Pause and resumes the run.
- Back on the daily gift leaves it open, and Collect closes it.
- Coins equal DailyRewardData's Day2 when the last collection was yesterday.
- On relaunch no popup is open.

HasSeenNotifPopup has to be set so the notification popup does not get in the way.